The start and end time labels in this editor window show the hour in 12-hour form with no AM/PM marker, so 3 pm and 3 am look the same. The labels should show an unambiguous 24-hour time, so the chosen start and end moments can be read correctly.

The labels above the start and end tick fields build a DateTime from startTick and endTick and format it with "yyyy-MM-dd hh:mm". The "hh" specifier gives a 12-hour clock, and the string has no designator. An afternoon time therefore reads as the same clock time in the morning, and midnight reads as 12. Adding "tt" would also remove the ambiguity, but its output depends on the culture, and a 24-hour clock is simpler to read next to a raw tick count. So I am switching to "HH". This also changes the zero-tick case: it now shows 0001-01-01 00:00 instead of 12:00.

Another editor window draws the same pair of start and end labels with the same format string, so it gets the same change. The rest of the project probably has no other copies, but a search for "hh:mm" is worth doing. A test should check that a tick falling at 15:30 is labelled "15:30", not "03:30".